The battle-time proc manager no longer matches the signature of the talent and artifact battle-time proc handlers, so the project probably fails to build. Talent and artifact procs during battle need to work again. Their timing, cooldown and battle-proc rules should stay as they are.

Right now each tick passes the battle manager to BattleTimeProcHandler with the named argument BattleManager:, capitalised. The artifact call also skips the middle parameters by naming artifact: directly. The new code around it names its parameters in camelCase, as in battleManager on the EffectData delegates and EnvItemData's handler. So the handler's parameter is probably battleManager now, and the capitalised name no longer binds. The positional slots before artifact are probably no longer optional either. I am fixing the call sites rather than renaming the handler parameter back. The camelCase naming is consistent across the new code, and other callers probably already use it.

The talent call passes the talent, null for the third slot, and battleManager by name. The artifact call passes null for both middle slots, then artifact: and battleManager: by name. I still need to check what that third parameter is, and that the handler accepts null there. Nothing else about behaviour changes. The isBattleProc guard and the procCooldownRemaining <= 0 check stay, and the artifact handler still chooses its own next cooldown. A test should show three things: a battle-proc talent fires once its cooldown reaches zero, a non-battle-proc talent never fires, and an artifact's handler receives the artifact and the battle manager.